When the geometry projection of the start or end connector fails, placing a part with the BelowLeft or BelowRight position crashes with a null reference. A failed projection should instead make placement yield no part, so callers can skip it rather than fail.

The projections of the start and end connectors are read with null-conditional access, so when `geometry.Project` returns nothing, `startProjection` or `endProjection` ends up null. The BelowLeft case then calls `startProjection.Add` and `startProjection.Subtract` directly, and BelowRight does the same with `endProjection`. Either call throws whenever its projection failed. The comment already admits these cases use the points as they are.

I want a guard at the top of each of those two cases that returns null for the part when its point is missing, and I'll update the comment to match. Each case checks only the point it actually uses, so BelowLeft still works when only the end projection failed. The case between them probably has its own handling, and I'll leave it alone. Callers probably need a look to confirm they tolerate a null result. Tests should cover a failed start projection under BelowLeft, a failed end projection under BelowRight, and the cross cases where the unused point being null still yields a part.